The business classes in the CBSProc layer, bTrnAudit among them, still wrap every caught exception with the old VSTLError helper. The rest of the codebase is moving to the LANVOVEXError error wrapper, and these classes should use it too. Every catch block in bTrnAudit should rethrow through LANVOVEXError, and the doc comment on g_modName should name it. The method name and g_modName passed along must stay the same, so that wrapped errors still identify the method and the class.

Today every Catch block in bTrnAudit rethrows with Throw VSTLError(ex, methodName, g_modName). That covers GetRecord, the two GetRecordForReversal overloads and both InsertUpdateRecord blocks. The summary on g_modName also says the constant is passed to VSTLError. The change is a rename of the helper. The sibling classes (bDenominationTransferHistory, bDPGRepaymentSchd, bMisFrequency, bNpaProvisionMaster, bNpaAcMaster) are switching to LANVOVEXError with the same argument shape, so bTrnAudit should match them rather than keep a local alias or shim.

I keep the call arguments exactly as they are. I do not fix the duplicated method names even though they look odd. The second block that reports "GetRecordForReversal" and the second "InsertUpdateRecord" may belong to differently named methods, but correcting those labels is a separate decision and would change the error text. The Finally blocks and the db = Nothing cleanup also stay untouched. I update the doc comment on g_modName so it names the new helper.

LANVOVEXError is probably reachable through BusinessCommon or a shared module, as VSTLError was. I still need to check that, and check whether VSTLError is still referenced anywhere or can be retired. A test should force a failure in the data layer and assert that the rethrown exception comes from LANVOVEXError. It should also check that the exception still carries the method name and "Solroza.Banking.CBS.CBSProc.bTrnAudit".